The Slot369 bonus popup calls into the machine popup manager still pass their arguments under the old parameter names. The shared API has renamed those parameters, so this feature no longer compiles against it. The win mill, barn and hefty hen popups need to build again and keep opening with the same bonus type and the free-spins blocking command.

Three methods open the same popup: ShowBarnBonusPopupAsync, ShowHeftyHenPopupAsync, and the win mill one before them. Each calls _machineOpenPopupManager.OpenPopupAsync with Slot369BonusPopupController, ISlot369BonusType and Monosyne.Unit as type arguments. They pass the bonus object as args, the token as token, and BlockingActionCommandType.FreeSpinsPopupOpened as commandPriority, all as named arguments. The popup manager's signature now names those two parameters parameters and commandType. Named arguments bind by name, so all three calls break the build. The same kind of rename shows up elsewhere: GameTimer.Wait now takes token where it used to take cancellation, and that call site gets updated alongside this one.

I keep the named-argument style rather than switching to positional arguments. Positional calls would only stay right if the parameter order stayed the same, and the names show which value is the command type. The values stay exactly as they are: a fresh bonus instance of each type, the same token, and FreeSpinsPopupOpened. Nothing changes at runtime. Other Slot features that call OpenPopupAsync probably need the same rename, so a project-wide search for args: and commandPriority: is worth doing. A clean compile is the main check. A test could confirm that each bonus method still opens the popup with its own bonus type and the FreeSpinsPopupOpened command.